In the graph settings window, several controls lose their localized appearance when the language or resources are applied. The Scale and Trigger check boxes, the Y angular-velocity combo box and the three acceleration group boxes do not get their intended fonts. The Y angular-velocity check box label probably comes up blank. Separately, the trigger value box should take a whole number, the way the scale box does, rather than being read as a decimal. Every control should show its own font and caption in each language, and the trigger setting should be read correctly.

The method that reads a settings text box looks at box.Tag. Only when the tag is "SCALE" does it parse the text with Convert.ToInt32 into num. Any other tag, including "TRG", probably falls through to the floating-point path that fills num2. The trigger is a count-like setting, just as the scale is, so treating it as a float is wrong. The fix is to read "TRG" through the same integer branch as "SCALE".

The resource loading routine sets Font and Text on each control from the ComponentResourceManager, keyed by name. Several keys do not match the control names. chkScale and chkTrg use keys with a leading space (" chkScale.Font"). cmbAngVelY reads "cmbVel.Font". grpAcceleX, Y and Z read "grpAccelerationX/Y/Z.Font". chkAngVelY's text reads "chkAngularvelocityY.Text". Every neighbouring line uses the plain control name, such as "grpAngVelX.Font" and "chkAngVelX.Text". So these keys are probably just mistyped, and the lookups return null. A null Font on a WinForms control probably falls back to the inherited font, and a null Text shows as empty. That matches the missing fonts and the blank label.

I will correct each key to the control's own name, matching the convention the rest of the routine follows. I am not adding fallback logic for missing keys. The resource file is meant to hold an entry for every control, so the code should ask for the right one. I still need to check that the .resx files for every culture really contain chkScale.Font, chkTrg.Font, cmbAngVelY.Font, grpAcceleX/Y/Z.Font and chkAngVelY.Text. If one of them was stored under the old odd name, the resource entry has to be renamed too. chkTrg.Font is assigned a second time a few lines further down. Once the key is right, that repeat is harmless, and I am leaving it as it is.

For the trigger box, the edge case is input that Convert.ToInt32 cannot parse. Decimal text such as "1.5", an empty box or a value out of range would throw instead of being accepted as a float. I need to look at what the callers and the key-press filtering allow into this box, and at whether the surrounding code catches exceptions from the conversion. I also need to confirm that whatever consumes the trigger value expects num and not num2. Otherwise the parsed integer would be dropped.

Tests should switch the UI culture through each supported language, then assert several things. Each of the listed controls should have a non-null Font equal to the resource value. chkAngVelY.Text should equal the localized string rather than being empty. For the trigger box, a test should type an integer with the tag "TRG" and check that the stored trigger setting holds that whole number. A companion test should pin down what happens with non-integer input, so that behaviour is fixed on purpose rather than by accident.